When a dependency query in UpdateAssetLinkUrlWithProperRelativePath succeeds but returns no records, the method throws as soon as it reads the first record. An empty result should be handled like a failed one: the asset link is left untouched and the sync carries on.

Right now UpdateAssetLinkUrlWithProperRelativePath only bails out when result.IsSuccessful() is false. After that check it takes the asset identity, folder, type and URL from the first record. A successful result with zero records therefore throws when that first record is read, and the doc comment even admits to this. An empty lookup is a plausible outcome, such as an asset that no longer exists, so crashing the sync over it is wrong. A failed result already has the behaviour I want here: log and return, leaving the link alone.

The smallest fix is to widen the existing guard to also return when result.Records.Count is zero. I would rather not add a separate branch further down, because the link should not be partly modified. The existing log message says DB operations failed, which is slightly misleading for an empty result. I'm keeping it so the early exit stays in one place. I'll also update the summary comment so it says an empty result leaves the link untouched. A test should pass a successful result with no records and check that nothing is thrown and the link's URL and AssetLinkDetail are unchanged.